The table-creation helper no longer builds against the updated form library. The table-type enumeration it relies on now lives under the Mobile form namespace, and its two members are now named Main and Detail instead of Agenda and Unique. The helper has to use the current definition so the editor compiles again. The generated CREATE TABLE scripts must not change. Forms that used to get the one-row-per-job table with a state column must still get it, and all other forms must still get the table keyed on job number plus record index.

Today mGetCreateTableSQL picks a table type from the control list and then writes DDL. An empty list gives the Agenda type. So does a list with any control whose penumBlockType is MultiLineBlock, or any control whose pshtType is DetailSum. Only a non-empty list with none of these gives Unique. The SQL Server/PostgreSQL branch and the Oracle branch both test for Agenda to decide what comes after the job-number column. Agenda gets the ADV_FLOW_STAT column and a key on ADV_FLOW_JOBNO alone. The other type gets ADV_RECINDEX and a composite key. Any ADV_INT_DBTYPE outside those cases falls through, and the function returns an empty string.

Every one of those references goes through FENDADEX.EV.AF.Form.Function.clsDefinition.enumDBTableType. The library this project builds against has been reorganised. Elsewhere clsAdvFormDBAccess is now reached as FENDADEX.EV.AF.Mobile.Form.Function.clsAdvFormDBAccess, and the table-type enumeration has probably moved to the matching Mobile.Form.Function.clsDefinition with new member names. Other enumerations in Form.Master are being renamed in the same sweep: KeyCodeL becomes Key, DataBaseAuth becomes AuthSQL, ApplycantNumber becomes UserNo. So this is one step in bringing the editor in line with the new library surface, not a change in behaviour.

The member mapping needs care. Agenda is the table with the state column and one row per job, which corresponds to Main. Unique is the table with ADV_RECINDEX that can hold several rows per job, which corresponds to Detail. I am assuming Main and Detail carry those meanings in the new library. I should confirm this against its definition before relying on it, because a swapped mapping would still compile and would quietly produce the wrong primary key. I will also rewrite the English comments that name the types so they say Main and Detail. The Japanese comments about agenda and single-sheet tables can stay as they are, since they describe the decision rather than the enum names.

I could add an Imports alias for the new namespace, or keep a local enum with the old Agenda/Unique names and translate at the boundary. The alias would shorten the lines, but this file already writes fully qualified names, and so do the neighbouring files being updated. A local shim would keep the stale vocabulary alive and add a translation step where a mistake could slip in. Directly replacing each qualified reference is the smallest and most readable option. It also lets the compiler find every use site for me.

Beyond this function, any other code in the project that still uses the old Form.Function namespace or the Agenda/Unique names will break the same way. A project-wide search for enumDBTableType and for the old namespace prefix still needs doing. The rest of the function should stay as it is: the constraint naming derived from the table name (F_ORDER gives F_ORDER_INDEX), the Oracle ALTER TABLE statements, and the empty-string fall-through for unknown database types.

A test should fix the exact SQL text for four inputs: an empty list, a list containing a MultiLineBlock control, a list containing a DetailSum control, and a list with only ordinary controls. Each should be checked for both the SQL Server/PostgreSQL branch and the Oracle branch. The first three must include ADV_FLOW_STAT and key on ADV_FLOW_JOBNO only. The last must include ADV_RECINDEX and the composite key. Another case should confirm that an unhandled database type still yields an empty string. Comparing against output captured before the rename is the clearest proof that nothing but names moved.